Several screens share one parent-level screen ID, ExaminationSetup under ClinicalInformationScreenId. The Data Entry Template create page is one of them. Because of this, its title comes out as the generic Examination Setup one, and its audit "Save" entries cannot be told apart from those of sibling screens such as General Template Setup. Each screen should have its own title and its own attributable audit trail.

Right now the CreateModel constructor calls SetScreenTitle with ClinicalInformationScreenId.ExaminationSetup. The save handler writes its "Save" audit row with (int)ClinicalInformationScreenId.ExaminationSetup. So the title lookup and the activity log both resolve to the Examination Setup group, not to this page. The same pattern shows up across the codebase. The General Template Setup page, the Designation Master page, the Select Custom Report page and the Procurement report criteria page are all being moved from a group ID to a nested, screen-specific member. This page should follow suit and use ExaminationSetup.DataEntryTemplate in both places. I am not adding a new flat constant. I keep the two call sites consistent, so the title and the audit row refer to the same screen.

The nested member has to exist and convert to int for the audit call. SetScreenTitle has to accept it too. That depends on how the screen-ID types are restructured elsewhere, and I still need to check it. The audit call's other arguments stay as they are: "Save", 0, "", 3, 2023. The audit entry is still written before the sentinel-result check, so sentinel results keep being logged. A test should pin down two things. The page title should resolve to the Data Entry Template screen name. A save should record an audit row whose screen ID is the Data Entry Template value, not the generic Examination Setup one.